When the PBX connection drops while the call operator client is running, the whole program dies instead of staying up and telling the operator to restart. An exception caught in the poll callback gets thrown again on a thread-pool thread with no caller, and the runtime ends the process. The wanted behaviour: the program keeps running with its window visible and logs the poll failure, and the next echo reports the failure with the "Restart Application" status. This lets the operator see what happened and recover.

Today the poll callback in the PBX wrapper catches any exception and stores its message in str_poll_exception. It writes "PollCb Caught Exception" to the console and to the event log, and then runs `throw e`. The comment already says the echo is meant to report the failure as fatal on its next call. So the rethrow adds nothing. It runs on a pool thread where nothing can catch it, and an unhandled exception on a pool thread ends the process. I will drop the throw and reword the comment so it says nothing is rethrown there. The echo path already reads the stored message, so the operator still sees the error.

Wrapping the callback's caller in another handler would not help, because there is no caller to wrap. Installing a global unhandled-exception hook would also be wrong. It would hide other faults, and the runtime still ends the process after the hook runs.

The test has to run the program in its own `mono` process. The xUnit host swallows exceptions on pool threads, so an in-process test would pass even with the bug present. The test does the following:
- Start the program with `/sub` under a fresh registry key, and wait for "5 users in list" on stdout.
- Dispose the stub PBX and wait for the operator's status to start with "Error".
- Bring a stub back up on the same port, which needs a new `port` parameter on `StubPbx`.
- Wait for a status ending in "Restart Application".

It then checks that the form is still visible, that the output contains "PollCb Caught Exception", and that the process has not exited. Afterwards it kills the process and deletes the registry subkey.